The parent-folder lookup loops in the SD card service store each recursive result in a variable named `tmp`. That name says nothing about what it holds, so the search logic is harder to read than it should be. Give it a descriptive name and leave behavior unchanged.

Two methods walk the folder tree to find the folder that holds a given file. One starts from `FileNodes`, the other from `tree.FileNodes`. In both, the loop goes through each `Folder`, calls `TraverseForParentFolder(folder, file)`, keeps the result in `tmp`, and returns it as soon as it is non-null. If no folder matches, the method returns null. The value is the parent folder that was found, and `tmp` hides that. I'll rename it to `parent` in both loops so each method reads as "find the parent and return it."

This is only a rename of a local variable in two places. The control flow, the null check and the final `return null` all stay as they are, and nothing else in the file depends on a local's name. I'm not pulling the two near-identical loops into a shared helper. That would change structure and belongs in its own piece of work. Existing tests of the parent lookup should pass without changes, and no new test is needed.